The OPM plugin shows and posts the wrong values. With dBm chosen as the power unit, the power reading and the Min/Max Power figures appear in the linear form instead of the dBm value. Switching the unit between W and dBm in the settings is stored, but the single-wavelength view does not follow that choice. Results posted to the measurement server also carry the fiber's Location in place of its LocationB. Readings should appear in the unit the user picked, and posted results should keep the real LocationB. The standalone tests should pin down both behaviours.

The view model decides between the log and the linear formatted string by checking for a Loss measurement or for the WAVELENGTH or FREQUENCY units. Those are not power units, so a dBm reading falls through to the linear string. The existing standalone test took this on without noticing: it expects "60.3" on the Min/Max Power 1310 nm screen next to "-25.00 dBm". The unit-settings test only checks the software version, that CurrentPowerUnit is stored in Application.Current.Properties and that closing settings brings back "Feeder 12 power". Nothing there looks at the reading itself, so the wrong branch never fails a test. The fix in the view model is to pick the log string for dBm and ProprietaryLogarithmic. Once that is in, this test file has to expect the dBm figure "-12.20" on the Min/Max screen.

I also want the unit test to follow a full round trip. First it should see "-12.34" on the feeder reading. After choosing W and closing settings, it should see the linear "58.4" and no "-12.34". After going back to dBm, "-12.34" should return and "58.4" should be gone. The DoesNotContain checks matter, because a screen that held both forms would otherwise pass.

The upload test is the other gap. CreateFiberInformation fills LocationB from Location, and the test only checks that exactly one result file was posted and that the report made from it was opened. I'll replace Assert.Single with a LINQ Single() so I keep the path, which needs System.Linq. Then I'll parse the JSON and assert that brief.FiberInformation.LocationB is "Cabinet 4". I still need to check that the fixture's fiber gives LocationB a value different from Location; otherwise the assertion cannot catch the bug.